GetAllLoginBonusDataModel can hang forever. When the server returns an empty login bonus list, or the request fails, the coroutine never finishes and the caller's callback never fires. The coroutine should always finish once the request completes. On success it should hand back the list, even an empty one. On failure it should report through the error handler and not call the callback.

Right now the coroutine waits with WaitWhile until loginBonusDataModelList is non-empty. That means the wait depends on what the data is, not on whether the request has finished. An empty or missing result from the server keeps it spinning. A failed request does the same, because onError is passed straight through and nothing ever fills the list. The comment above the callback even says this: the callback is never called in those cases.

I'll track completion with two local flags. The success lambda sets isDone at its end, after the existing empty-data log. The error path becomes a wrapping lambda that sets isFailed and isDone and then forwards to onError if one was given. The wait then becomes WaitWhile(() => !isDone), and the coroutine does a yield break when isFailed is set, so the error path doesn't also call callback. An empty list now reaches callback, so callers should probably be checked for whether they handle an empty or null list. Tests should cover three cases: an empty server response ends with the callback called, a failure calls onError only, and a failure with a null onError still ends without throwing.